The spread detector misses a spread that widens by exactly the configured multiplier. For example, going from 1.12 − 1.11 to 1.13 − 1.11 should read as a doubling and be flagged. Today floating-point error makes the ratio come out just under 2, so the widening goes unreported.

Today the detector computes the ratio as current.Spread divided by previous.Spread on raw doubles and compares it with `ratio >= threshold`, where the threshold is settings.SpreadWideningMultiplier. Neither 1.13 − 1.11 nor 1.12 − 1.11 is exact in binary, so the quotient lands at roughly 1.99999 and fails the inclusive comparison. A widening that sits exactly on the boundary is the case most likely to hit this. I could subtract an epsilon from the threshold, but picking a tolerance is arbitrary. Instead I'll convert both spreads to the feed's 0.0001 units and round each one before dividing. The integers are then exact, so 200 over 100 gives exactly 2. This assumes prices never carry finer precision than 0.0001, which probably holds for this feed but is worth confirming. A previous spread that rounds to zero would divide by zero, so I need to check what the earlier guard excludes. The narrowing branch gets the same exact ratio.

The test should build one-quote snapshots at 1.11/1.12 and 1.11/1.13. It should assert that the multiplier is 2 and that exactly one event comes back.